The mission tests cover the first level's tutorial and a few loss cases. Several gameplay behaviours have no coverage at all. Nothing checks that the fire button stops blinking once the tutorial shot is fired. Nothing covers the RPG soldier on a later level, who aims under a warning sign and then fires a rocket that kills the player. Nothing covers the daily event level paying its reward after all its waves are won. Nothing checks that restarting a later level after a loss charges half its energy cost. These are all things players see, and each one should be pinned down by a test.

Today the mission tests enter a level directly through a `StartLevel(levelId)` helper. It starts the game, waits 8 seconds, sets the "Loading" scene parameter with a `MySceneParm` for the level, switches scenes, and then always waits 10 seconds. That fixed wait is the first problem. The RPG scenario depends on timing: the soldier aims for about 4 s under the warning sign. If the level has already run for 10 s, the warning and the shot are long gone. The restart scenario needs the opposite, enough time for the player to die on level 5 unaided. So I'm giving the helper an optional wait that defaults to 10. Existing callers stay the same, and the new tests can pass 4 or 20. I'll also add a comment saying this enters a level the new player hasn't unlocked, the same way the level select enters it.

For the tutorial test, I want to show that the fire button's blink is a `TweenColor` that is present and enabled before the shot. After the press and release, the component should be gone entirely, not just disabled. So I'll assert that `GetComponents<TweenColor>()` on the button is empty, using the same object reference I held before the shot.

For the RPG test I start level 5 with a 4 s wait. I assert the mission has begun, that an active `danger_warn(Clone)` exists, and that health is above 50. I can't count on the rocket appearing at an exact frame, so I poll up to 60 times in steps of 0.1 s for `RPGRocket_Enemy(Clone)`. When it appears the player should still be alive. After 1.5 s, which covers the 1 s flight, health should be 0. After a further 6 s the lose reason should read "You were killed in action."

The daily event test goes through the real UI. It closes the daily gift if it shows, taps through the title to the daily event panel, taps its go button, and confirms that `LevelBean.LevelID` is 11111111. Before playing, I record the reward type and amount from `BFDailyEvent`, along with gold, cash and energy in an array indexed by that type. I seed `Random` so the run is repeatable. I then shoot heads in a loop capped at 200 iterations, waiting 0.5 s whenever no enemy soldier is alive so later waves have time to spawn, and stop when `IsSucceed()` is true. After the loop I assert that every enemy is dead, that the win screen shows "x" plus the amount, that the right currency rose by exactly that amount, and that `IsTodayCompleted()` is true. I'm assuming the reward type is 0, 1 or 2 in that gold, cash, energy order; that needs a look in the event data before I rely on it.

For the restart test, I start level 5 with a 20 s wait and expect `IsFail()`. Level 5 is order 6 and costs 7 energy. A replay after a loss costs half of that, truncated, so the button should read "-3" and tapping restart should take exactly 3 energy. The level should then be begun and no longer failed. I use the fixed 20 s wait rather than polling because the failure is the precondition here, not the thing being measured. If it proves flaky, I'll poll on `IsFail()` instead.

These tests only hold if each test starts fresh. Static state carried over from earlier tests, such as the title's once-per-run popup flags or leftover scene parameters, would change what the daily gift and level entry do. The test harness's start-up is therefore gaining a reset of the game's static fields. The other suites are moving from `Program.Start()` to a restart helper in the harness, and I'll keep these tests consistent with that.